In the quest log panel, the loop that builds entries uses misleading local names: `child` holds a quest and `ga` holds the spawned entry object. A similar mislabel, `dialogueIdToBeSet`, exists in the quest ID generator. Rename these so readers see what each variable holds. Behaviour must not change.

In QuestLogPanel, the loop runs once per active or completed quest, depending on `type`. Each pass picks a QuestStateMachine from `holder` and instantiates `questItemPrefab` under the panel's transform. It adds the entry's LayoutElement preferred height plus `layout.spacing` to `currentSize`, then initialises the entry's QuestPalmtopItem with that quest. The names don't fit. `child` suggests a transform hierarchy, but the value is a quest. `ga` is an unclear abbreviation for the spawned object. I'll rename them `quest` and `entry`.

This is a pure rename inside the loop body, so the ternary choice, the size sum and the trailing spacing subtraction stay as they are. While I'm here, I'll fix the quest ID generator: `dialogueIdToBeSet` becomes `questIdToBeSet`, which matches `questId`. Both names are locals, so nothing outside those methods changes. No new test is needed. Existing checks of the quest log's entry count and computed height should still pass.